When the variable list is scrolled down and a variable is removed, the remaining rows jump out of place. They are laid out as if the list were at the top, which leaves a gap or overlap, and the first rows can no longer be reached by scrolling back up. Removing a variable should leave the rows running on from the current scrolled position, with every row still reachable.

In the remove path, the list shrinks AutoScrollMinSize, drops the VarItem, takes the name out of env, and then restacks the remaining controls starting from y = 0. In a scrolled panel the controls' Top values are in client coordinates, so a stack starting at 0 puts the first row at the visible top rather than at the scrolled top. When the user scrolls back to 0, that row sits below the origin and the rows above cannot be reached. The comment there already admits it ignores the scroll offset. The fix is to start y at AutoScrollPosition.Y, which is zero or negative, the same way Reposition lays the rows out. OnFontChanged restacks from 0 in the same way, so it needs the same change.

The test adds 40 variables and scrolls to the bottom. It then removes v0 and checks that each row's Top equals the previous row's Bottom, starting from AutoScrollPosition.Y. After scrolling back to 0, the first control's Top should be 0.